The daily-entry rules editor does not line up with the rest of the desktop app. Its view model refers to names that the domain and security types no longer use, such as the delivery method, the rule scope, the direction, the document kind, the authorization operation and the context's label. Its option lists and commands are also never set up. The result is that the screen cannot be built or bound. Users need to be able to open it for an account or a group link, pick a direction, method and template, preview, save and re-evaluate. Those actions should keep their current behaviour and Arabic wording.

Right now the view model declares Directions, Outputs, Methods and seven command properties (SaveCommand, RefreshCommand, NewCommand, TemplatesCommand, MoreTemplatesCommand, PreviewCommand, ReevaluateCommand) as get-only. It also holds readonly _store, _workspace, _client and _auth. Nothing ever assigns any of them. OpenAsync, SaveAsync, PreviewAsync, ReevaluateAsync, NewRule and LoadTemplatesAsync are all written out, but no command reaches them and no dependency is injected. On top of that, the body uses names that probably no longer exist on the shared types: _context.Label, DocumentDeliveryMethod.Local and .Belritra, DailyEntryRuleScope.Group, DailyEntryDirection.All, ManualTemplateDocumentKind.DailyReport and OperationalOperation.ManageMessageTemplates. The neighbouring TemplateBindingEditorViewModel already uses DocumentDeliveryMethod.BelritraTemplate, which confirms at least one of these renames. I still need to check the others against their enums before I rely on them.

The fix has two parts. The first is a constructor that takes IDailyEntryDocumentRuleStore, IDailyEntryRulesWorkspace, IProviderTemplateClient and IOperationalAuthorizationPolicy. It fills the option lists and wires each command to its existing method. The Directions list is Any, Positive and Negative, labelled "الكل", "موجب" and "سالب". The Outputs list is Pdf, Image and Text. The Methods list is Inherit ("حسب الإعداد العام"), Belritra and Local ("محلي"). The second part is to move every stale reference onto the current names. That covers DisplayName for the title, LocalGeneration and BelritraTemplate for delivery, GroupLink for scope, Any for direction, DailyEntryNotice for the template kind, and ManageTemplates for authorization. The renames need to be consistent. IsOwned filters on GroupLink, so the scope given to a new rule in SaveAsync has to be the same GroupLink value, or saved rules vanish after the reload. The direction defaults in Reset and NewRule have to match the first entry of Directions.

I want each command's can-execute to follow state that already exists. Save, New and Templates depend on CanEdit. MoreTemplates also needs HasMoreTemplates, Preview needs a selected _operation, and Reevaluate needs CanReevaluate. Refresh reopens the current context only when the editor is open and not busy. With no context it returns a completed task instead of throwing. I also give OpenAsync a default cancellation token so callers outside the commands can open it without one.

The other view models pass the authorization policy and operation into AsyncRelayCommand. I could do the same for Save and Reevaluate. I am not doing that here. SaveAsync and ReevaluateAsync already check ManageTemplates on every call and report "ليس لديك صلاحية تعديل القوالب." through Error. The comment says the permission is checked at save time on purpose, not when the form opens. Gating the command as well would disable the button, and the user would never see that message. So the commands stay plain, and the in-method check remains the single gate.

Some edge cases stay as they are. OpenAsync still returns early while _saving is set. An enabled Inherit rule still means deleting the existing rule, or saving nothing. A disabled Belritra rule with no revision still falls back to the previous binding, or to TemplateDeliveryBinding.New for DailyEntryNotice. The row's method label still shows "محلي" only for LocalGeneration and "Belritra" for everything else. Edit maps it back the same way.

Tests should cover several things. After construction every command and list is non-null, and the lists have the expected entries and order. A new rule under a group-link context is saved with scope GroupLink and the group link id, and it shows up in Rules after reload. A Belritra save produces a binding with DailyEntryNotice and BelritraTemplate. An enabled Inherit save deletes the existing rule. When authorization is denied, the store is never called and Error is set. Refresh with no context does nothing. The title falls back to "تخصيص إرسال اليومية" when there is no context.